The helper that checks whether a wall runs parallel to a direction is named as if it tested against the outward facade direction. Every call site passes the station axis, so the name misleads readers. The comment at the first-pass call already has to explain that the test is against the station axis. The local variable for the flattened direction has an equally unclear name. I want the helper and its local named for what they actually do, with behaviour left exactly as it is, so the facade-depth logic reads honestly.

Right now `IsParallelToOutward(Wall, XYZ?)` takes any direction. It flattens that direction to plan as `out2`, normalizes it and the wall's location-line direction, and returns true when the absolute dot product is at least 0.95, meaning parallel or anti-parallel within about 18 degrees. In this file its two callers both pass `scope.StationAxis` or `stationAxis`, never the outward `dir`. Because of that, the name suggests the opposite of the real use. Someone reading the first-pass loop or the `TryProjectExteriorFace` overload could easily think walls are being filtered by the outward normal.

The fix is purely a rename. The method becomes `IsParallelToDirection`, which matches its doc comment ("parallel ... to the given direction in plan"), and `out2` becomes `flatDir`. I considered adding a specialised `IsParallelToStationAxis` instead. The generic name is better, though, because the method has no knowledge of the station axis and only compares against whatever vector it is given. The null checks, the 1e-9 length guards, the 0.95 threshold and both call sites keep their current logic. Only the identifier they reference changes.

The method is private, so any callers are probably all in this class. A search still needs to confirm that, along with checking string-based references such as logging. The "parallel-" prefix on `source` stays as it is. Since behaviour is unchanged, existing tests of the exterior-depth projection should keep passing. A useful regression check would pin that a wall within the tolerance, pointing either way along the station axis, still passes, and that a perpendicular wall still fails. The same clarity-driven renames are happening in neighbouring shared files, which keeps the naming consistent across the plugin.